The partial class Edit_DocumentPoints_View still carries an asterisk banner comment above its declaration and an XML doc comment on the private MarkedSourceItem property. These clash with the comment style the other parts of the view now follow, and they add noise. Remove them so this part reads like the rest of the view.

This part of Edit_DocumentPoints_View opens with a block of asterisk lines saying the UICommandLibrary outline editing commands run on the header item selected in the tree. MarkedSourceItem also has a summary comment, even though its getter already says what it does: it returns ViewModel.DH_Lnn_Item_MoveSource and falls back to DH_Lnn_Item_CopySource. The other files probably get the same tidy-up, so this one should match them. Both comments go, and the code stays as it is.

I am not moving the banner text into an XML summary on the class. The other partial declarations of the view could carry their own class-level docs, and splitting descriptions across partial files is confusing. The move-over-copy order in MarkedSourceItem is clear from the null-coalescing getter. No behaviour changes, so nothing new needs a test. The project only needs to build, and the existing tree editing commands should behave the same afterwards.